Several identifiers in the gym gold-fly view and the clinic code are misspelled, for example `starPerfabName`, `DestoryStar`, `mCharaterAnim`, `AddHeadredEffect` and `InitAnimmationData`. They make the code harder to read and search. The names should be spelled correctly, and runtime behaviour must stay exactly the same.

In GymGoldFlyView, the private field `starPerfabName` holds "GymGold". That value goes to `Resources.Load` to instantiate the coin. The coroutine `DestoryStar` waits 0.4 seconds and then hands the value to the score bar. Both names are only typos. I'll rename them to `starPrefabName` and `DestroyStar` and update the one use and the one `StartCoroutine` call. The "GymGold" string does not change, because it is the resource path and renaming it would break loading. The field is private and has no serialization attribute here, so renaming it probably does not affect saved scenes, though that is worth a quick check.

The same cleanup covers the clinic files. `mCharaterAnim` becomes `mCharacterAnim` in ClinicSceneManager, including its stop-and-restart logic. `AddHeadredEffect` becomes `AddHeadRedEffect`, and `InitAnimmationData` in TallenorClinicData becomes `InitAnimationData`. Every reference must move with each name, so a project-wide search for the old spellings should find nothing. No new test is needed. A compile, plus a quick check that the coin still spawns and flies, is enough.